The associate-change-request handler carries its own copy of the OSLC sign-in retry loop, and that copy matches the one in the remove-change-request handler almost line for line. The two can drift apart, so a fix to one, for example to the guard against an endless login loop, may never reach the other. Adding and removing a change request link should share one sign-in-and-retry behaviour, with nothing visible changing for users.

Today, RunOperationInBackground in the associate handler calls base.RunOperationInBackground in a do/while loop. On an OslcLoginFailedException it stops if ex.itemURL equals the last one seen. Otherwise it remembers the URL, sets session cookies on the consumer repository, and shows the picker on the UI thread through the dispatcher to get a cookie. It then sets that cookie on the generic content interface, puts the OAuth tokens from ChangeRequestUtils.GetOAuthTokens into the AssociateChangeRequestOperation's Suffix, and retries. The remove handler does the same with RemoveChangeRequestOperation. The only real differences are which base call runs, which dialog supplies the cookie, and which operation type receives the suffix.

I'm moving the loop into an internal static RunSigningIn on RemoveChangeRequestHandler. It takes the dispatcher, a Func<bool> for the run, and an Action<string> for setting the suffix, so each handler passes a lambda wrapping its own base call and cast. Because the helper is static, showLoginDialog has to become static too, and probably so does anything else it calls there, such as SetSessionCookies; that still needs a look. The associate loop calls ShowPickerInUiThread where the other loop calls showLoginDialog. I need to confirm that switching is acceptable before reducing this handler to a single call. A test should check that a repeated itemURL ends the loop, that a new URL retries with the suffix set, and that a clean first run returns its result with no prompt.